Two problems in the Player class. Handling packet 35 never recognises another player as sharing the local player's non-zero flag, so the follow-up scan that should clear the local player's other targets for that player never runs. Also, a freshly constructed Player has no bean tree or inventory data, so code touching those fields right after construction can fail. Both should behave sensibly from the start.

Right now LPDEFCGNLOK always returns false, so any caller treating it as the test in the packet 35 path never goes on to clear targets. The intended meaning is that this player's FDCJOPKNKFG is non-zero and equals the local player's, so I compare against GetLocal().FDCJOPKNKFG. The non-zero guard matters: zero probably means "no flag", and without the guard every flagless player would match a flagless local player. I compare in this method instead of inline in the handler because the method already exists and callers probably use it. I still need to check that GetLocal() can't return null at that point, for example before the local player exists or when the method runs on the local player itself, where it would trivially return true if the flag is set.

Separately, BeanTree and Inventory start out null. I'm initialising them to new TreeData() and new InventoryData() so fresh players can be read safely. Both types need a usable parameterless constructor. Tests should cover: zero flags return false, equal non-zero flags return true, differing flags return false, and a new Player has non-null BeanTree and Inventory.